When sign-in shows the "account not ready" alert and the user dismisses it, the app should go to the initial view the user picked in settings, for example the product specifications home. No test confirms this today, so a regression could slip through unnoticed.

The existing test TheInitialViewChosenIsStored launches the phone, taps Global.ProductSpecifications, and checks two things: that SettingsController.InitialView is ProductSpecifications and that the current page is GetStarted. It never checks whether the stored choice is actually used. The path I care about is the Login page's "account not ready" alert, whose button is meant to lead to the chosen initial view. I am extending this test, not writing a new one, because it already sets the initial view to ProductSpecifications, so the setup comes for free. I am also renaming it so its name says it checks both storing the choice and where login goes.

After the existing asserts, I push a Login with LoginTarget.Profile. I find the AlertDialogControl named accountNotReadyAlertContainer and run its Button2Command on the UI thread with Phone.Invoke. Then I wait for Phone.WaitIdle and assert that the current page is ProdSpecsHome. I should confirm that Button2 really is the button that leaves the page, and that the alert can be found by that name even when it has not been shown.